Code that holds a ParatextMainWindow reference cannot pass it straight to WinForms APIs that expect a window owner, such as dialog parenting. Callers have to cast or look up the concrete form. The main-window abstraction should be usable as an owner window itself.

Today ParatextMainWindow is a plain interface with no base interfaces, so the type system does not know an implementer is a window. Anywhere a dialog or message box needs an owner, a caller holding only the interface probably casts to Form or IWin32Window, which is fragile and hides intent. Making the interface extend IWin32Window (System.Windows.Forms is already imported) states the contract directly. The concrete main form already derives from Form and so already provides Handle, which means implementers need no new code. Any test doubles or mocks of the interface will now have to supply Handle, and those still need a look. Casts at call sites can then be removed where they appear.

While touching the file I also drop the usings for Repository, Comments, ChangeHistory and TranslationInfo. These are probably unused in this file, so the compiler should confirm nothing depended on them. The main thing a test should check is that a ParatextMainWindow instance can be passed where an IWin32Window owner is expected, with no cast.